If the game is paused when a new gamepad connects and the controls configuration window opens, the game resumes but the HUD stays interactive behind the window. The HUD should ignore input while the window is open, and afterwards come back interactive and unpaused.

When `ShowControlsConfigurationDialog()` returns true, `SFHUD` calls `OnControlsMenuStateChanged(true)` first and only then, if `Paused` is set, calls `OnResumeButtonClicked()`. The resume path probably restores HUD state, such as the `CanvasGroup`'s interactable flag, and so undoes the lock just applied. I will resume first and lock the HUD afterwards, so the lock is the last thing to happen. I prefer this to changing `OnResumeButtonClicked` itself, because that path is also used for ordinary unpausing. In the same state handler, the block that reactivates the health bar sets `_healthBarWasActive` to true when it is already true. It should clear the flag once the bar is restored, so that a stale value does not carry over to a later open/close cycle.

The player test should pause with P, connect a joystick, check that the window is visible and the HUD's `CanvasGroup` is not interactable, then close the window. After a short run, it should check that the HUD is interactable again and no longer paused.